The partial pieces of ReportService no longer agree on shared names, so the reports do not build together. Some methods open the database through one name for the context factory while other pieces use another. Report columns are declared with flag names (money, numeric, short width) that differ from the column type's current parameters. We want every report method in this file to use the one factory and the one column-flag vocabulary used elsewhere, with no change to what any report shows. That way the reports build as a single service again and stay consistent.

Right now this part of ReportService opens its context through a field called bfg. That happens in FormL1Async, GetLevyPaymentsAsync, FormEAsync, InterestAsync, the two interest-entry loaders and GetAccountGroupNamesAsync. Other partial files of the same class reach the factory as dbf, and the ones I am aligning use factory. A partial class has one set of fields, so every one of these names has to be declared in it for all the pieces to compile. The column lists here are also built with Money: true and Numeric: true, while sibling files use W: and Dec:. ReportColumn can only have one set of parameter names, so these declarations cannot all compile against it.

The fix is to settle on one vocabulary and rewrite the call sites, not to carry aliases. The factory name is factory, as the sibling pieces are being moved to. Keeping a second field that points at the same factory would mean a second injection or a pointless forwarding property. For columns, amount columns take IsAmount: true, quantity-like columns take IsQty: true, and widths keep the spelled-out Width. A record cannot cleanly expose two names for one positional parameter, so aliasing is not really an option there either.

The mapping needs care. Every Money: true becomes IsAmount: true. That covers the GST summary section, the two amount columns in the deviation listing, and the amount and tax columns in Form L-1 and Form E. Numeric: true appears only on "count" in the summary and "rate" in Form L-1. Both become IsQty: true. I still need to check how the renderer formats IsQty compared with the old numeric flag. If it formats quantities with a fixed number of decimals, the count column could gain decimals it did not have before, and that would be a visible change. Columns without a flag, such as "partymf" in Form E, stay unflagged. Width values carry over exactly as they are.

There is one small structural change. Side is currently a static local function inside ComputeInterest. It returns "Cr." for amounts of zero or more and "Dr." otherwise. I am lifting it to a private static member of the class with the same body. That is probably so other interest code in the partial class can label balances the same way instead of copying the expression. The zero case still reads "Cr.", and ComputeInterest calls it exactly as before, so the output of that method should not change.

Other pieces have to move with this one. The sibling partial files get the same factory rename and column-parameter rename. Their private helpers are also being renamed, for example AccountNetsAsync to AccountNetBalancesAsync and CodeNorm to NormalizeCode. The field declaration and constructor that hold the factory must use the one name, which I still need to check. The same goes for the ReportColumn record's parameter list. Any remaining references to bfg or dbf elsewhere in the project also need a search.

For tests, the main thing is that the service compiles and each report still produces the same columns. A test should build Form L-1 and Form E over a small fixture and assert which columns are flagged as amounts and which as quantities, along with their widths. It should also check that count and rate render as they did before. Separately, ComputeInterest with a zero, a positive and a negative opening balance should pin down the "Cr."/"Dr." labels, including zero reading "Cr.".